On a machine whose locale uses a comma as the decimal separator (German, for example), the SDF output writes a signal's Multiplier, Offset, Min and Max with that comma, so 0.5 comes out as "0,5". The file then no longer reads back as the value that was written. These numeric fields should always be written with "." as the decimal point, whatever the machine locale is, so that SDF files round-trip and can be moved between machines.

When the SDF writer builds each signal element, it appends Multiplier, Offset, Min and Max as text nodes using a plain ToString() on each value. That formats with the thread's current culture. Under de-DE a fractional multiplier is written as "0,5". Whatever reads the SDF back probably parses with invariant or XML rules and either fails or gets a different number. Integers like -40 look the same in both cultures, which probably explains why nobody noticed earlier.

I will pass CultureInfo.InvariantCulture to each of the four ToString calls and add the System.Globalization using. Another option is to switch the thread culture around the whole conversion. I am not doing that, because it is a side effect on callers and hides the intent at the point of formatting. XmlConvert.ToString would also work. Invariant ToString keeps the output closest to what is written today for culture-neutral values, and it matches the approach going into the DBC writer, whose string.Format calls for the (multiplier,offset) and [min|max] fields get the same invariant culture. Comment, Units and the other text fields are strings and need nothing.

The test should convert a DBC to SDF while the current culture is forced to de-DE, then read the SDF back. It should assert that a fractional multiplier of 0.5 survives alongside the -40 offset. The thread culture must be restored in a finally block so other tests are unaffected. A matching DBC-writer test with Multiplier = 0.5 should expect "(0.5,-40)" under the same comma culture.